Cloning a WarpPerspectiveBitmap, whether by Clone, freezing or any other Freezable copy path, gives a bitmap that does not render like its source, because the warp matrices and output size are not carried over. A copy should produce exactly the same image as the original.

WarpPerspectiveBitmap derives from ChainedBitmap and holds its state in plain fields: matrix, invertedMatrix, pixelWidth and pixelHeight. The Freezable copy machinery probably only copies dependency properties and anything that base CopyCore handles itself. A fresh instance made through the protected constructor therefore keeps default matrices and a zero size, and it renders wrongly or not at all. OverlayBitmap has the same gap with its stamp, offset and colour, so I am fixing both types together. That also means dropping readonly on OverlayBitmap's fields so they can be assigned outside the constructor.

I will override CopyCore, call the base first so the chain source is copied, then cast sourceBitmap to WarpPerspectiveBitmap and assign the four fields. I could turn these fields into dependency properties, but that is more churn for values that never change after construction. Assigning them directly is enough if the matrix fields hold values or immutable references. That still needs a look, because a mutable shared matrix object would couple the clone to its source. I also need to check whether CopyCore is the only hook: GetAsFrozen and the current-value variants probably route through it too. A test should clone a configured bitmap and check that its size and pixel output match the original's.